Several test classes scan the current map's things with the same hand-written loop over GetMap().GetThings(), filtering by type or name. Each copy pulls in AlreNo.Collections and AlreNo.Thing, and each is easy to get slightly wrong. The test runner should offer one shared way to collect the things a test cares about.

Right now GameRunner exposes GetMap() but nothing that collects things. So every test that wants a thing indexes into the OeList<OeThing> from GetThings() itself. The credits test loops until it finds a controller, the level tests look things up by Get_Name(), and the menu test counts, casts, and iterates. I want one helper on GameRunner that takes a predicate and returns a plain List<OeThing> in the map's order. Callers can then use FirstOrDefault, First, Count, or foreach. Returning a copy matters for the menu test: calling Select() while iterating probably can't disturb the collection being walked.

The helper assumes GetMap() is not null, the same as the loops it replaces. Returning a list rather than the first match costs a full scan even for lookups, which is acceptable in tests. The callers' now-unneeded AlreNo.Collections usings can go. The existing tests passing unchanged is the real check, and the order in which matches come back is worth keeping stable.